The scene table's partial files each look up and assign UILabel fields by name through reflection, and they do it several ways. One file has a helper for this, the PVP front page repeats the same loop inline, and the window builder in another partial file has its own copy. Every page should fill its named labels the same way, from one place shared by all the partial files, so future changes touch one spot.

Today the helper `Labels(owner, parent, names)` sits in this partial file, next to the equipment tab code. It calls `owner.GetType().GetField(name).SetValue(owner, Child<UILabel>(parent, name))` for each name. The PVP front panel does not use it. Instead it walks an array of nine field names with `typeof(PVPController).GetField(f)`, which is the same work written a second time. The window-building helper in another partial file also has its own inline loop. All three do one thing: find the child label under a parent and store it in the owner's field of the same name.

The plan is to move `Labels` into the partial file that holds the general building blocks such as `Child` and `Overlay`. Because it is a static on the same partial class, every part can call it as it is. Then the PVP front page calls `Labels(pvp, pvp.frontPanel, ...)` with the same nine names, and the window helper passes its `labels` array through. One edge case is that `owner.GetType()` gives the runtime type, not `PVPController` as written. These match as long as nothing subclasses it, and if something did, public fields would still be found. A missing field name would still throw a null reference, as it does now. A test should check that after building, each of the PVP front page's nine labels is set to the child of the same name under `frontPanel`.